The NAV line-item data sheet still builds its SQL by gluing values into the query text. Loading the item concatenates the item id. Saving hand-formats the classification number, the intermediated-service flag, the NETA values and the lineModificationReference into an UPDATE string.

The rest of the application is moving to parameterized queries, and this form should follow. The classification number and the numeric values should reach the database exactly as entered, with no dependence on quoting or number formatting. Loading and saving should otherwise behave as they do today.

Right now the Load handler calls pt.SQL.Sql2DataTable with the nPt_m_bizonylat_tetel_id appended straight into the WHERE clause. The save handler runs only after the classification number passes its check (at least four digits or a dash). It then assembles an UPDATE on pt_m_bizonylat_tetel by hand. It escapes cBesorolas with pt.SqlT and turns the checkbox into a literal with pt.CheckState2SqlBool. The three NumericUpDown values go through pt.SqlSzam(…, False), and the id is concatenated as the last piece. Every value except the id depends on a formatting helper getting quotes, decimal separators or boolean literals right. This is the same pattern the other forms are shedding in favour of placeholder-based calls.

I'll switch both statements to the parameterized helpers already in use elsewhere, Sql2DataTableP and Sql2ExecuteP. Each takes the SQL with ? markers plus an array of values. The SELECT keeps its column list and LIMIT 1; only the id becomes a parameter. For the UPDATE I pass the values themselves: the cBesorolas string, the three decimal Values, and the id. I prefer this to keeping the string concatenation and tightening the escaping. Parameters remove the need for SqlT and SqlSzam here entirely, and they match how usr_EgyediMezok and the invoice-cancellation form now pass numbers, booleans and dates.

The checkbox is the one spot where behaviour could shift. I'll send chk_KozvetitettSzolgaltatas.CheckState = CheckState.Checked as a plain Boolean. I still need to check what CheckState2SqlBool did with an indeterminate state, in case it wrote NULL rather than FALSE. The decimal values are passed as Decimal, so locale formatting no longer matters. The order of the parameter array must follow the placeholder order exactly, with the id last for the WHERE.

Nothing else in this form needs to change. The validation, the DialogResult handling and the reading of the loaded row stay as they are. A test should save a classification number containing an apostrophe or other special characters and read it back unchanged. It should also save fractional NETA values and a non-zero lineModificationReference and confirm they round-trip exactly. The checkbox should be tried checked and unchecked, and only the targeted row may be updated.